The token fetcher for the Exchange connection is noisier than it needs to be. It refers to the date provider by its fully qualified global name, and it builds a default cancellation token by hand just to pass it to the token request, which pulls in an extra using directive for nothing. I want the class tidied so these read plainly. The refresh condition and the token request must behave exactly as they do today. This is a readability cleanup, so that later changes to the token logic are easier to review.

The refresh check in this class decides whether a new token is needed. It does so when no result is held, when the account data is missing, when the last scope is not among the result's scopes, or when ExpiresOn in local time is earlier than the current time plus one minute. The current time comes from global::Implementationen.DatumsBereitsteller.Jetzt(). In _ErwerbeAuthentifizierungstoken, a local CancellationToken is set to default(CancellationToken) and handed to ExecuteAsync. That local is the only reason System.Threading is imported here.

For the date provider, I add a using for Implementationen and call DatumsBereitsteller.Jetzt() directly. The global:: prefix was probably there because the enclosing namespace is ElvoNex.Implementationen, so a bare Implementationen could resolve to the nested namespace. A using directive at file level resolves from the global namespace, so it should bind to the top-level one. I still need to check that no type named DatumsBereitsteller exists in ElvoNex.Implementationen or ElvoNex. A type there would take precedence over the imported one. If one exists, I keep the qualified form.

For the cancellation token, calling ExecuteAsync() with no argument behaves the same as passing a default token, since the token was never linked to anything. I then drop the local and the System.Threading using. No existing test needs new coverage. A useful check is that a result expiring within one minute of the provider's current time still triggers a new fetch, and that one expiring later does not. Beyond that, the class only has to compile cleanly.